Item and Customer each carry their own copy of the logic that asks QuickBooks for custom fields at qbXML 2.0, and each has its own public MinLevel. The lists that need custom fields should be able to declare it in one place, so that the two copies cannot drift apart and other list records can opt in the same way.

Today Item and Customer each override Query to call Query(MinLevel(), WithCustomFields(inFilter)), and each has its own public static MinLevel returning 2.0. The two overrides are the same, and any other list record that needs custom fields would have to copy them again. BaseListObject already keeps the qbXML kind and the object type that its constructor receives. So the natural home for this is an optional constructor argument, inCustomFields, defaulting to false, together with a single Query override in the base class. When the flag is set, that override calls Query(2.0, WithCustomFields(inFilter)). Otherwise it calls base.Query unchanged.

Because the flag defaults to false, every other list subclass keeps its current query path. Item and Customer pass true and lose their overrides and MinLevel. Callers of Item.MinLevel or Customer.MinLevel probably need a search. Once Customer's override is gone, its System.Linq import may be unused. A test should check that Item and Customer requests still carry the custom-field request at 2.0, and that an account request does not.